Importing a large number of tasks or notes makes the progress bar wrong: it does not scale to the number of items actually being imported. Separately, on .NET Framework, restoring a folder node's checked state re-checks all its subfolders even when nothing has changed, which is slow and wrong. The progress bar should track each list's real size, and folder check state should be restored without side effects.

When a folder node's state is restored, the code assigns `_current.TreeNode.Checked = isParentFolderChecked(_current.TreeNode)` unconditionally. On .NET Framework, assigning `Checked` raises `AfterCheck` even when the value is the same. Our handler for that event probably cascades the check to every subfolder, so each restore re-walks the subtree for nothing. I could suppress the handler with a flag, but the smallest fix is to compute the value first and assign only when it differs from the current `Checked`. A real change then still raises the event and cascades as it should, and the existing empty catch stays as it is. A test should confirm that restoring an unchanged folder does not fire `AfterCheck`, and that a changed one still propagates to its children.

For the import, the loops over `tempMessage.taskList` and `tempMessage.noteList` advance the progress bar, but `progBar.Maximum` is never set to the list's size. I'll set it to the list's `Count` right before each loop, inside the existing null check. This code runs off the UI thread, so it follows the pattern already used here: test `InvokeRequired` on `LBLCurrentEvent` and marshal through `Invoke` with a `MethodInvoker`, or set it directly otherwise. The non-premium branch stops counting when `i > 29`, so the bar may not reach full for non-premium imports. It's also worth checking that `progBar.Value` is reset before each loop, since a leftover value larger than the new `Maximum` would be clamped to it.